Several methods in the Redis cache wrapper store a result in a temporary `returnVal` variable and then immediately return it. This happens after JSON deserialization, the set-membership check, key deletion, and the sorted-set score lookup. The extra step adds noise and is flagged by style analyzers. Simplify these methods so each returns its result directly, with no change in behavior.

In four places the code assigns a value to `returnVal` and returns it on the next line. The generic getter does this with the result of `JsonConvert.DeserializeObject<T>(result)`. The other three do it with the awaited results of `SetContainsAsync`, `KeyDeleteAsync` and `SortedSetScoreAsync`. The local is never used for anything else, so it only adds lines and probably an "inline temporary variable" analyzer hint. I'll return each expression directly.

The async calls keep their `await` and `ConfigureAwait(false)`. I'm not eliding the `await` and returning the task, because these methods first await `GetDatabase`, so the await has to stay. Returning the awaited value keeps exception propagation and context behavior exactly as it is now. The comments about `KeyDeleteAsync` returning false for a missing key and `SortedSetScoreAsync` returning null for a missing key or member stay in place, since they still describe the returned value. The string special case ahead of deserialization is untouched. No callers change, and existing tests for these methods should pass as they are. At most, confirm that the deletion and score tests cover the missing-key cases.